Several calls index PlayerEntities.premade with bare numbers such as 1, 2 and 4, so nobody can tell which building pays for a hotel upgrade, a storage upgrade or a daily bonus. We want those sites to name the building they mean. A wrong index would then be easy to spot.

In InterfaceMC, the hotel-grade path charges levelStats[Hotel.level].toNext against premade[2] before it fires Fireworks and bumps Hotel.level. The storage-grade path pays upPrice against premade[1]. Player.giveDaily adds the bonus item to premade[4]. Those numbers only make sense to someone who knows the layout of the premade list. I'll swap each one for a cast from a premadeObject member: Hotel, Storage and Port. The behaviour should stay the same, provided each member's underlying value is the old literal: Hotel is 2, Storage is 1 and Port is 4.

Adding named constants to some helper class would also work. An enum is tidier, though, because the values index premade by position and keep that order in one place. The main risk is a mismatch in the enum's ordering. I still need to look for any other bare premade indexes elsewhere. A test should check that each member's cast value maps to the same entity as before: hotel upgrade cost, storage upgrade cost and the daily bonus target.